ResetGameData does not reset anything today. It sends the same request as LoadGame, so callers who expect their saved game data to be cleared only get it loaded back. It should hit the server's reset endpoint, keeping the same parameters and default callback.

Right now ResetGameData builds a Hashtable with app_key from PR_Config.AppKey and game_id from PR_Config.GameID. In both branches it calls Get with "game/load_game", which is the route LoadGame uses. The only fault is that route string. It looks like it was copied from LoadGame and never changed, and the doc comment even records that it sends the same load_game request.

I'll point both branches at "game/reset_game_data". The parameters stay as they are, and so does the fallback to CallbackGameInfo when no callback is passed. I'll also reword the summary so it no longer claims this is the load request. I could add a separate reset callback, but that would change behaviour for existing callers. I'm assuming the reset endpoint replies in a shape CallbackGameInfo can parse, and that still needs a check against the server.

A test should pin down the route requested on both paths, with and without a custom callback, and check that the supplied callback is the one invoked.